In the configuration values view, three things go wrong. If a write or read throws, the "user-requested read" flag stays set, so later automatic reads are mistaken for user-started ones. When the grid selection changes, the legend check goes onto the series of the previously selected channel, not the new one, and checks build up across changes. Clicking "edit value" with no row selected, for example after a refresh rebinds the grid, fails. Reads should always clear the flag, the legend should follow the current selection, and edit should do nothing safely when nothing is selected.

Today the try block that sends the DPM command clears `ReadRequested` only as its last statement. Any exception skips that, and the flag stays true. The finally block already re-enables the `IntervalTimerControl` tick, so it is the natural place to clear the flag too. Then the flag is cleared whether the call succeeds or throws. The comment in `OnReadClick` says it is reset "without an exception", so I'll reword it to say it is reset when `StartRead` finishes.

`OnSelectionChanged` runs its loop before `SelectedSeriesIndex` moves to the new row, and it only ever sets `CheckedInLegend` to true. The result is that the old channel gets marked and nothing is ever unchecked. I'll assign `CheckedInLegend` for every series, so exactly one stays checked. The target is `ValuesGrid.SelectedIndex`, or `SelectedSeriesIndex` when the grid reports -1, which is what happens after a refresh's rebind drops the selection. That keeps the chosen channel's series visible and avoids clearing every check. I could move the loop below the update of `SelectedSeriesIndex`, but reading the grid index directly doesn't depend on that order, and the -1 case needs a fallback anyway.

`OnEditValueClick` already carries a comment that SelectedIndex -1 breaks the Items lookup, yet nothing checks for it. An early return when the index is -1 covers that. Tests should check three things. After a throwing write, `ReadRequested` is false and ticking is back on. After selection changes, only one series is checked and it matches the new row, or the prior index when the selection is -1. Edit with no selection leaves `ValueColumn` read-only and does not throw.